The UI tests' text helper only reads TextBlocks and TextBoxes from a control's logical tree. It misses text that is only reachable through the window's visual tree, such as sign-in warnings, so those warnings cannot be asserted. Tests also need a simple way to find logical descendants of a given type, for example the Close button in the About popup.

Today GetLogicalDescendantsText walks only the logical descendants of the given control. For each TextBlock or TextBox it takes the Text, drops nulls and returns the rest. The new sign-in tests assert that a refused sign-in shows a message such as "Please fill both fields in." among that text. Such a message is probably shown through something attached to the visual tree higher up, so a logical walk from the Login control misses it. I want to keep the logical walk and add the visual descendants of the control's TopLevel, falling back to the control itself when there is no TopLevel. The two sequences have different element types, so the logical ones need Cast<object> before the concat. Duplicates don't matter, because the tests use Contains.

I also want a small generic helper, GetLogicalDescendantsOf<T>. It returns the logical descendants filtered by type as an array, so the About test can find its Close button without repeating the LogicalExtensions call. In the same spirit, ProductAdder's _config should become an expression-bodied property that always reads Variables._config. The tests reset the data folder between runs, and a static field would keep a stale Configuration. The tests should pin down that each warning appears after a refused sign-in and that the Close button hides the About popup.